The scrolling credits move faster than the set speed, and the rate is not consistent. Extra mouse or keyboard activity makes them jump ahead. The scroll rate should depend only on `speed` and elapsed time, whatever input arrives while the credits are on screen.

In `ScrollingText.OnGUI`, I set up the scaled `GUI.matrix` and the font style, and then add `Time.deltaTime * speed` to `startingOffset` every time the method runs. Unity calls OnGUI several times per frame, once for each event: Layout, Repaint, and any input events. Each call adds the same frame delta again. So the offset grows by a multiple of the intended amount, and that multiple changes with input activity. That explains both the speed-up and the jumpiness.

The fix is to advance `startingOffset` only when `Event.current.type` is `EventType.Repaint`, which happens once per rendered frame. The drawing and the wrap check stay as they are, so every event pass still lays out the same positions. The wrap threshold of `(textArray.Length + 2) * spaceBetweenTextBlocks` is unchanged. A test should check that over a fixed number of frames, the offset grows by exactly `speed` times the elapsed time, regardless of how many non-repaint events are sent in between.